Under Mono, the SubWindow overlay breaks at paint time. When it handles WM_PAINT, it asks for a Windows-only window DC that Mono doesn't provide, so the centred text is never drawn. It should paint the same way on Mono as it does on Windows.

When SubWindow sees WM_PAINT (0x000F), it calls GetWindowDC on m.HWnd and stores the handle in utilHWND. It wraps that handle with Graphics.FromHdc, draws this.text centred in a rectangle the size of the control, then calls ReleaseDC. GetWindowDC and ReleaseDC are native Windows calls, and Mono's WinForms has no window DC to give back, so this path fails there. Graphics.FromHwnd(m.HWnd) is managed and works on both runtimes. The drawing coordinates stay the same because the rectangle is still anchored at 0,0.

One difference matters. A window DC covers the non-client area, and FromHwnd probably only covers the client area, so on a bordered control the text may move slightly. That needs a look. Without a DC, ReleaseDC goes away, and the Graphics object has to be disposed in its place. The old code never disposed it. utilHWND is probably dead after this, so the field and the P/Invoke declarations should be checked and may be removable. The StringFormat and SolidBrush are still not disposed. A test should confirm that the text paints centred under Mono and is unchanged on Windows.